The event argument classes in the proxies library still refer to `OcaBlob` and related types through the old `Interop.DataTypes` namespace. The rest of the library already uses `Oca.Occ.DataTypes`. Every event-args type should use the `Oca.Occ.DataTypes` family for the context blob and the property change type. Then the public `Context` property and the constructors expose one consistent set of data types, and callers no longer need the old namespace.

Right now `OcaEventArgs` imports `Interop.DataTypes` and declares its `m_context` field, the public `Context` getter and the protected constructor parameter as `Interop.DataTypes.OcaBlob`. The session ID and emitter ONo, meanwhile, already come from `Oca.Occ.DataTypes.Framework`. That mix ties the public surface to the old namespace. To finish the move, I retarget the using directive and the three fully qualified `OcaBlob` references to `Oca.Occ.DataTypes`. I keep the explicit full qualification instead of relying on the using. That matches how the session ID and ONo are written, and it avoids ambiguity if both namespaces stay reachable during the transition.

Because each subclass constructor chains to the base constructor, every subclass that forwards `context` to it has to switch in the same pass, or it will fail to compile. That covers `PropertyChangedEventArgs`, the agent owner and stream-connector events, the signal generator, filter and block-matrix events, and probably more. Some of those files also pull in `Interop.DataTypes.Framework` or `EventSubscription` for `OcaSessionID`, `OcaONo`, `OcaBoolean` and the change type, so those usings move as well. Any usings that nothing uses any more can go. Callers that build these args from incoming notifications still need a look, to confirm they pass the new blob type. A test should pin down that `Context` returns exactly the blob instance given, with no null checks applied.